The cache-root fallback keeps the local application data folder in a variable named `programData`, and the Compressonator setup names its variables after texconv. Both names are misleading. They should say what they actually hold, so later readers don't misjudge which folder or tool is involved. Behavior must not change.

When `LegacyCacheRoot` is longer than 55 characters, the cache-root code falls back to a folder under `Environment.SpecialFolder.LocalApplicationData`. It combines that with "NK2" and a 16-hex-digit SHA-256 identity of the upper-cased `Home`. If the result is longer than 75 characters, it throws `PathTooLongException`. The variable holding that folder is called `programData`, which suggests the machine-wide ProgramData folder rather than the per-user one. I'm renaming it `localAppData` to match the folder it reads and the exception message. Separately, the tool setup reads `NITRO_BUILDER_COMPRESSONATOR` into `texconv`, `texconvDir` and `texconvRoot`, even though it resolves and checks the hash of `compressonatorcli.exe`. I'm renaming those to compressonator-based names.

This is purely a naming fix. I won't touch the folder choice, the hash input, the length limits, the hash constant or the environment variable name. Existing tests should pass unchanged. A test could confirm that the fallback path still sits under local app data with the same identity, and that `NITRO_BUILDER_COMPRESSONATOR` still ends up pointing at `compressonatorcli.exe`.